Across the data-access classes, the private helper that builds the AutoMapper instance is named UserQueryResultResourceData. That name says nothing about what the helper does and makes the conversion code hard to read. The local variables that hold its result are named just as poorly: myMapper, uqrrd, and config for something that is a mapper. I want the helper and these locals renamed to say what they are, so the conversions read plainly. Behaviour must stay exactly the same.

In ConvertZylinderFromTermin, the code calls UserQueryResultResourceData(), maps the KeyEntleiheTermin onto a KeyZylinderEntleihe, and stores the result in myMapper. It then replaces BetroffenerZylinder and BetroffenePerson with records read from the database. The variable myMapper holds the mapped loan object, not a mapper, so the name is actively misleading. The helper itself only builds a fresh MapperConfiguration and returns the IMapper. I'm renaming the helper to CreateMapper, which says exactly that, and myMapper to entleihe.

The same helper name is repeated as a private static method in several sibling classes, and some of those classes also have misleading locals. The Schluessel conversion uses uqrrd, and the Zylinder listing stores the IMapper in a local called config. I'll rename those consistently too: entleihe for mapped loan objects and mapper for IMapper instances. Each helper is private, so no caller outside its own class should be affected, but I'll search the project for any remaining UserQueryResultResourceData references.

I'm deliberately keeping the order of mapping and RemoveLastError. I'm also leaving the per-call construction of the configuration and the lookups untouched, since this is a rename only. The existing conversion tests should pass unchanged: mapped fields copied, with cylinder, key and person taken from the lookups.